Bible word search ranks results poorly. A verse that holds the whole query in order ranks no higher than a verse that holds just one of its words. For example, with "love one another" the verse that reads exactly those words can land among verses that only contain "one". Results should come best first. Verses holding the query as a phrase should rank highest, then verses holding more of its words scattered, then fewer. People search Bibles by half-remembered phrases, so the intended verse needs to be at the top. A test should pin this ordering down against a small Bible.

In the search engine, `Score` looks at each way a field can match and keeps the highest weight among those that match, using `IsMatch`. `IsMatch` answers only yes or no, so a field earns its weight once whether the text holds one of the term's words or all of them in order. `Search` adds these field scores up, leaves out items that score nothing, and returns the rest best first. Within a field it cannot tell a verse with the full phrase from a verse with a single shared word. That is why "love one another" does not reliably put John 13:34 first.

The fix is to make each match return a number instead of a yes or no. For the word-based ways (the partial-word, exact, prefix and partial term matches), it counts how many of the term's words appear somewhere in the text. It adds one more when the term has several words and they appear consecutively, so a phrase beats the same words scattered. The weight is multiplied by that count, and `Score` still takes the best product per field. Weights keep their meaning between match types, and only the word-based ways grow with coverage. I prefer this to adding a separate phrase match type with its own weight. That would need every field's match list to be reconfigured, and it still would not separate two scattered words from one. Counting occurrences would also be wrong, because a verse repeating "one" shouldn't outrank one holding "another" as well.

Some cases need care. The ways that take the term whole (exact match and the case-sensitive and case-insensitive contains) stay all-or-nothing: they count all the term's words in a row or return zero. I'll say so in the doc comment so nobody expects partial credit from them. `TermPrefixFront` only concerns the first word of the text, so it counts the first term word at most once. A single-word term gets no phrase bonus, so single-word searches rank as before in relative terms. Empty word lists have to score zero rather than throw. The consecutive-words check must use the same per-word comparison as the count, so the case and accent folding of each analyzer still applies.

The class summary speaks of the weights of the field matches, and the comment on `Search` describes scoring as "the weight of its best matching way". They need rewording to say that each field adds its best score, counted by the term's words it holds.

For the test I'll build a small DB3 Bible with four verses and search "love one another" after `BibleSearchEngine.IndexBible`. John 13:34 holds all three words in a row. Genesis 11:3 holds "one" and "another" apart. Genesis 2:24 holds only "one", and John 3:16 holds only "love", inside "loved", by partial match. The first two places must be John 13:34 then Genesis 11:3. The last two tie, so the test compares them sorted. This depends on punctuation such as "another," being split off by the word tokenizer, which is probably the case but I'll confirm.

Moving the fixture matters too. The database Bible reads `LegacyToUSXKeys.xml` from the working folder once, when the first Bible is loaded. With two tests, whichever runs first must find the file already written. I'll write it in the test class constructor rather than inside the verse test, and the header comment should mention word search.